In the miscellaneous dictionaries of the payroll/HR module (KPSlRozne), a user can delete an entry that a person's record still uses, for example a language proficiency level in the personnel file. That leaves dangling codes. Deleting an entry that the personnel file refers to has to be blocked.

Today the language table class can only check whether a given row exists, by NrEwid plus SyJezyka. Nothing asks whether a dictionary code shows up in the StopZnajom column of KPKOPJezyki, so the dictionary's delete logic has nothing to call. I'm adding a static existence query that takes only the code. It counts rows with StopZnajom=@0, passes the code as AnsiString, and follows the style of the existing queries. Putting it next to each table class keeps the SQL with its owning table, which is better than one generic query in the dictionary code that builds column names on the fly.

The same kind of check is needed for kary, nagrody, kursy, wykształcenie and KPKOP (narodowość, zawody). The KPSlRozne delete logic then has to map each dictionary symbol to the right check before it lets a deletion go through. I'll look at how codes are padded or trimmed, because a fixed-width code could fail to match. A test should insert a KPKOPJezyki row with the code and confirm that the dictionary entry can't be deleted.